Several menu controllers have misspelled identifiers. In this controller, the private field holding the user policy data is spelled `UserPolcy`. These typos make the code harder to read and search. The wanted outcome is correct spellings everywhere, with behaviour left unchanged.

The controller keeps a private field of type Net.SD_UserPolicy. In the case 0 branch it fills that field from DBManager.Instance.GetSD(DBManager.SDDef.UserPolicy). It then sets the Agreement text from GetText(0) and sizes the text's rect to its preferred height. The field is misspelled `UserPolcy`, while the SDDef entry and the type are both spelled correctly. Anyone grepping for UserPolicy would miss this field. I am renaming it to `UserPolicy` at its declaration, its assignment and its one read. Nothing else in the branch changes.

The field is private, so the rename should stay inside this class. It is not marked SerializeField, so no scene or prefab data keyed on the old name should be affected. Still, I will search for `UserPolcy` across the project to confirm. The sibling renames in other controllers follow the same pattern and are also pure renames, except that OpeningStoryController also changes the text of its Debug.Log string. A compile check is the main test. A quick run of the agreement tab should show the same policy text and layout as before.